The weapon tests run each gun, bomb, powerup and the use action through the player's controls. They do not yet check the rules those actions rest on. Nothing verifies that a held gun refires at its interval divided by the rate of fire, or that a shot's damage is scaled by the player's damage and rage. Nothing covers the crossbow's charge cap, the trident's poke, throw and pickup, the sickle's return, or an alt gun stopping once its charge runs out. A regression in any of these would go unnoticed. I want tests for these rules.

The test class drives a chosen character through the controls script. Each existing test plays, takes a weapon, runs inputs through the driver and asserts on what appears in the world, ending with NoErrors(). The last test exercises "Use" on a one-armed bandit. What is missing is coverage of the timing and damage arithmetic behind the weapons. I add these tests to the end of the class under a short "the rules" comment and leave the earlier tests unchanged.

For fire rate, counting spawned objects is unreliable because projectiles can be destroyed or pooled. The audio's oneShots list grows once per shot, so I record the frame of each increase over 150 frames of holding "Fire". The gap between shots, multiplied by Host.frameTime, should lie between interval / rateOfFire and one frame more, since the timer runs down in whole frames. I use a Theory with M14 at 0.15, Shotgun at 0.75 and Grenade Launcher at 1. I require at least three shots, so that a gun which fires once and then stalls fails the test.

For damage, I turn rage on with rageyness at 0.5 so the additive term is not zero. I fire until a "(Clone)" of the named projectile exists. Some projectiles carry bulletTracker and others carry bomb, and the field is damage or explosionDamage, so I fetch the field by reflection instead of writing one test per type. The expected value is base × (scale × damage + rageyness). The laser rifle uses scale 1.3. The comment also mentions the rocket blast's further 1.25, but the rocket row passes scale 1 with a base of 15, so that factor is probably already folded into the base; I should check this against controls before trusting the numbers. An alt gun must be activated first. When the gun equals c.myAltGun, I set superCharge to 100 and run "Activate Superweapon". Finding the shot with GameObject.Find assumes no leftover clone with the same name, which holds in a fresh Play().

The crossbow test holds fire for 120 frames, well past any charge cap. After release, the arrow's speed should be 45 and its damage (1 + 10) × damage, and the bolt should be hidden. This pins the cap at 15, so a longer hold gives no more.

The trident test strafes first, probably to clear space. A two-frame tap enables damageOnTriggerEnter, and the component turns off again within 20 frames with no thrown "TRIDENT" present. A 20-frame hold then throws it. hasTrident goes false and the held trident is hidden. I wait up to 120 frames for a tridentBody clone to appear, at which point the flying "TRIDENT" is gone. Then I walk forward until hasTrident returns, bounded at 200 frames, and assert the body is removed. Every loop has a bound, so a broken pickup fails rather than hangs.

The sickle test throws with a 30-frame hold, checks that "SICKLE" exists and the held sickle is hidden, waits up to 300 frames for it to be gone, and expects the held sickle active again. The alt gun test gives the Blowfish Gun a superCharge of 8 and holds fire for 60 frames. It expects exactly one fishy and 1 charge left over, which probably means a cost of 7 per shot; I should confirm that cost in the gun's data. The test pins that the gun never fires while the charge is below cost and never drives the charge negative. The Theory uses List, so the file needs System.Collections.Generic.